On closed paths, hit-testing near the closing edge, the connector from the last vertex back to the first, reports the wrong segment. When the nearest point is on that edge, the reported segment index is -1 instead of the last segment's index. Code that uses the index then fails or acts on the wrong segment. The closing edge should be reported with its real index.

In the PathShape hit-test loop, the connector from the previous point to pt1 is tested only when `i != 0 || isClosed`. On open paths that means from the second vertex onward. On closed paths it also runs at i == 0, where the previous point is the last vertex and the connector is the closing edge. Both places that record a closer match set `closestParam.SegmentIndex = i - 1`. That is fine for i ≥ 1, but at i == 0 it stores -1. The first is the distance to the previous point itself; the second is the projection onto the connector, whose early return happens after the index is written. Any caller that indexes into the segments with that value gets an out-of-range or wrong result.

I can't just clamp or take a modulo somewhere downstream, because -1 is already a bad value by then. The clean fix is to map i == 0 to the closing segment's index, `pis.Count - 1`, at both assignments, and to update the comment to match. This assumes segment indices follow `pis`, with the closing edge last. Callers probably already expect that layout, but it still needs a check. Open paths never reach i == 0 in this branch, so they are unaffected. A test should build a closed polygon, hit a point on the closing edge, and check that the index is `pis.Count - 1`. It should cover both a point near the last vertex and a point along the edge's interior, and also check that an open path still gives i - 1.